The interface for a program's description is called GZM, an opaque name that says nothing about what it represents. It should have a descriptive name that says it describes a program, so that code using programs and their streams reads clearly. Behaviour must not change.

In this file, `GZM` is the contract for one program's description. `ProgramInfo` implements it and has a copy constructor that takes one. `FirstProgram` and the program collection's indexer return it, and `GetStreamInfo` holds the first program through it. Nothing in the name tells a reader that it means a program. I'll rename it to `IProgramDescription`, which follows the `I` prefix already used by `IProgramCollection`. This is a rename only: the member accesses `ID` and `Length` and the logic around them stay as they are.

Adding an alias or a wrapper type would keep the unclear name around, so a straight rename is cleaner. Every reference has to move with it. That includes the interface declaration itself and consumers such as the loop over `programs.get_Z(i)` in another file. Other files probably use it too, so I'll search the whole project. The check is simply that the project compiles with no remaining `GZM` reference and that program and stream selection behave as before.